Saving coding and open-answer changes through ExecuteCommands is being implemented, and its tests will write to the same seeded survey data the reading tests use. The GetInterviewByID check should rely on an answer that no test overwrites, so it passes in any test order.

Right now the reading test asks GetInterviewByID for interview 503 of survey 100. It then asserts that the parsed answers contain "503:1001[]=none really", which is the open answer to question 1001 with no loop keys. Until now nothing could change that value, because ExecuteCommands only replied with a not-implemented error. The new saving tests share the "Service" collection and its ServiceFixture. They send OpenCommand and CodeCommand requests against seeded interviews, and they probably rewrite open answers like this one. After such a run the reading assertion would depend on test order and would fail.

I'd rather not reseed the fixture for every test. That is slow, and the saving tests read their own writes back through AnswerValues anyway. The simpler fix is to point the reading check at an answer the saving tests leave alone. Question 1004 of interview 503, with value 22, probably fits. Before I settle on it, I still need to confirm that no saving test touches 503/1004. The test should keep showing that a single interview comes back with its answers, while using data that stays fixed.